Across the sketchXYZ and design app classes, many small methods store a value in a throwaway local only to return it on the next line. This adds noise to otherwise trivial members such as ToString and the clone override. These methods should return their expressions directly, with behaviour left unchanged.

In this class, ToString stores the result of ObjectImpl.jloToString(this) in retValue and then returns it. The clone override first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in target and returns that. Neither local is read anywhere else, so each one only adds a line of noise. The same pattern shows up in the sibling classes I am touching, in getters, null-returning adapters and newInstance overloads.

I will return the expressions directly. The one ordering constraint is in the clone method. The comment there says the ObjectImpl.clone call must run before the shallow copy, so that its CloneNotSupportedException check comes first. That call stays as its own statement ahead of the return. I keep the attributes as they are: JavaFlags and JavaThrownExceptions. This is a pure refactor, so no new test is needed. Existing tests of ToString output and of clone behaviour, including the exception path, should still pass unchanged.